A custom string whose maxLength is 0 is effectively unusable. Any text assigned to it is trimmed to empty, and input is refused. Zero should mean "no limit". Separately, reading a password field as an int should parse the real digits, not the asterisks.

Right now SetStringAndTrimIfNeeded compares newString.Length directly against maxLength. When maxLength is 0, every non-empty string gets cut to Substring(0, 0), and the comment even documents that. The input-side check in the other file returns currentLength < maxLength, so a zero limit also blocks typing. I'd rather have 0 act as the "unlimited" sentinel than force callers to pick some large number. So I'm guarding both places with maxLength > 0 (or == 0 meaning allow), and I'm fixing the comment. A negative maxLength would still skip trimming under the new guard. I'm not handling that case separately, but it's worth a look at where maxLength gets set.

The Int getter parses StringToDisplay. For password fields that is the starred form, so int.Parse throws. Parsing theString fixes it. The null and empty cases still go to int.Parse, which throws, and I'm leaving that as it is. Tests should cover three things: with maxLength 0 a long string survives untouched and input is accepted; with a positive limit, trimming and blocking still happen at exactly maxLength; and Int returns the digits of a password field.